The database test that checks the entity attribute labels builds its query by formatting the shared record template and then splicing a second join in with a text replace on " WHERE". That is hard to read and quietly depends on the exact wording of the template. I want the check to state its own query in full, joining IDGeneral through LinkEAAttribute to EAAttribute for the current MetaID, and still expect "LEVEL" and "STATION" in label order.

Today the attribute assertion takes the `record` format string, fills it with "LinkEAAttribute" and "EntityAttributeInfoID", and then calls Replace(" WHERE", ...) to insert the EAAttribute join before the filter. Replace acts on every match of " WHERE", not just the first, and it silently does nothing if there is no match. So whether the query is right depends on how `record` is worded: exactly one " WHERE", placed after the joins. The other assertions only use one joined table and do not need this trick, so this line is the odd one out, and anyone reading it has to rebuild the final SQL in their head.

Instead of adding an extra placeholder to `record` or a second template just for this case, I will write the query out in full at the call site. It starts FROM IDGeneral, joins LinkEAAttribute on EntityAttributeInfoID, joins EAAttribute on EA_Attribute_RecordID, filters on ID_General_RecordID = MetaID and orders by Attriblabel. The result is probably the same SQL the replace was producing, but now it is visible and does not depend on the template. I will check that the filter column and the quoting of MetaID match what `record` uses, so this assertion looks at the same metadata row as its neighbours.

The expectation stays the same: exactly the array {"LEVEL", "STATION"}, which also tests the ORDER BY. The other assertions keep using `record` unchanged. The dialog-answering change in the driver is separate from this query.